After a cloud connection attempt fails because the client cannot take the relay address it was given, the next connection attempt also fails instead of connecting. A bad relay URL should fail only that one session. The following session should be able to set up a cloud connection normally.

PrepareNewHubConnection calls _hubWrapper.UnsubscribeFromStateChanged and UnsubscribeFromError directly. Its own doc comment says it assumes _hubWrapper is not null. The unsubscribe calls run before the null-conditional Stop, so if the wrapper is null the method throws. A Start whose wrapper creation threw probably leaves _hubWrapper null. A relay URL carrying an unusable query string looks like one way that happens. The next session then reaches PrepareNewHubConnection and dies on the first unsubscribe, so it never connects.

The smallest fix is to make both unsubscribe calls null-conditional, the same way Stop already is. Clearing _hubProxy and stopping stay as they are. With no wrapper there are no handlers to remove, so skipping them loses nothing. The doc comment should then say that a null wrapper left by a failed Start is skipped. I'll add a test that sets RelayUrl to the hub URL plus a query and expects SetupCloudConnectionAsync to return false. A second call with the normal request should then return true.